Display objects do their first graphics update in the constructor, but each passes a different group kind: some use the unclearly named CWY, others All or Initial. The run-time-versus-design location check tests against yet another kind, Normal. Every initial draw should be treated the same way, as a static design-time draw, so a new display starts from its design location.

The polygon display's constructor stores objClassInstance and Offset, creates polyGon through gridItemProvider.CreatePolygon(), and then calls UpdateGraphics with DisplayGroupKind.CWY, unit scale and no parent display, run space or placement controller. The shared location logic uses run-time location when the kind is not Normal or a run space is given. A kind like CWY is probably not Normal, so the first draw may take the run-time branch even with no run space. It is also unclear what CWY is meant to mean beside All, Initial and Normal.

I could add CWY to that check, but then the kinds stay muddled. Instead I give initial and design-time drawing one name, Static, and use it in the location test. The button's click-enable check then compares against Animated. Every constructor that draws up front needs the same change, since further files probably pass the old kinds too. A test should build a polygon display with no run space and confirm it is placed at its design location with unit scale.